The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That reference needs to resolve reliably to the framework's own `Main`, even when another type named `Main` is in scope. Otherwise the generated bindings can fail to compile or bind to the wrong symbol.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric id. In this file the id is 8464u. The bare name `Main` is resolved by the compiler from the current namespace outward. It is probably picked up from an enclosing namespace or a using directive. If another `Main` becomes visible nearer to this code, the lookup becomes ambiguous or points at the wrong type. Fully qualifying it as `NetScriptFramework.Main` pins the intended class. I prefer that to adding a using alias in every file, because the qualification keeps each line self-contained.

The same edit has to go into every implementation file that uses this pattern, including the ones with ids such as 15747–15762, 3678–3696 and 0x0f5a. It is a mechanical rename, and the ids and casting logic stay the same. I should still check whether `NetScriptFramework` itself could be shadowed by a nested namespace; if so, `global::` is needed. The test is simply that the project compiles and that `TypeInfos` still returns the same instance infos for each id.